When a contained resource is turned into a linked one, components that referenced the file keep pointing at asset objects for the old entry. They don't follow the replacement entry. When a resource is deleted, components still list assets for a file that no longer exists. Components should always reflect the current asset state: follow replaced resources, and drop the assets of deleted ones.

Today the replace path (the one used by ContainedToLinked) records each old asset's contained object id and referencing component ids. It removes the entry with RemoveResourceEntry(entry, false) and recreates assets on the replacement key through the asset manager. The components' own ReferencedAssets collections are never touched, so they still hold the stale Asset instances. DeleteResource removes the entry via RemoveResourceEntry(entry, true) and likewise leaves ReferencedAssets alone. I want one helper that runs before the entries leave the manager. It gathers every asset for the entries and resolves each referencing component id through ComponentAndNetworkManager.GetByID, skipping nulls. It removes those assets from the components and returns the (component, asset) pairs. On replacement I re-add a freshly created asset on the replacement key, using the component's local id and the old contained object id. On deletion, if the removal throws an IOException or UnauthorizedAccessException, I put the detached assets back so a failed delete leaves things unchanged. The open-file check returns earlier, before anything is detached.

I'm not sure the existing oldAssets loop and my new CreateAsset call will create duplicate assets, or whether CreateAsset reuses an existing one. That needs a look. The test should add an asset to a component and convert the resource to linked. It should then assert that the single asset on the new key is the very instance in the component's ReferencedAssets. Finally, it should delete the linked resource, expect (true, true), and check that ReferencedAssets is empty.